The rhythm game chart editor UI (RhythmGameEditor/RhythmGameChartEditorUI.cs) needs to create new chart data and read and edit its metadata. Today the managed wrapper for RhythmLevelData only exposes index, audioClipName and allNotes. It also has no way to construct a fresh instance from managed code. The editor needs to get and set the tempo, the chart and audio timing offsets, the beatmap's display name, the background music file name and the chart's name. It also needs to create an empty level object. Without these, charts cannot be authored or saved with correct timing and naming.

Right now RhythmLevelData wraps a native Il2Cpp object. Its static constructor looks up field handles for "index", "audioClipName" and "allNotes" through IL2CPP.GetIl2CppField on the class pointer. Each of those fields is exposed as a property that computes the field's address from the object pointer plus il2cpp_field_get_offset. The only constructor takes an existing IntPtr, so managed code can wrap objects the game already owns but cannot make a new one. The chart editor UI needs to do both. It needs fresh level objects when starting a new chart, and it needs access to the timing and naming metadata that the wrapper currently hides.

The editor needs six native fields: bpm, offset, audioOffset, beatmapName, bgmFileName and name. My understanding is that the first three are floats and the last three are strings. I should confirm these names and types against the native class, because GetIl2CppField with a wrong name probably returns a null handle. A wrong type would silently read garbage.

I'll follow the existing pattern exactly. Each field gets a private static readonly IntPtr, resolved in the static constructor next to the existing lookups. The float properties read and write through an unsafe float pointer at the field offset. No write barrier is needed for value types.

The strings are references, so they need different handling. Reads convert with IL2CPP.Il2CppStringToManaged on the IntPtr stored at the offset. Writes go through il2cpp_gc_wbarrier_set_field with IL2CPP.ManagedStringToIl2Cpp, mirroring how allNotes is set, so the GC sees the new reference. I could add a generic helper to cut the repetition. But the file already spells out each accessor inline, and keeping the same shape makes it easier to compare against the other wrappers. I'll mark the new block with a comment naming the editor file that depends on it.

For construction, I'll add a parameterless constructor. It calls the base with IL2CPP.il2cpp_object_new on the class pointer. This allocates the native object but does not run any native .ctor. The fields start zeroed: bpm and the offsets are 0, and the strings and allNotes are null. The editor should therefore set bpm before computing beat times, to avoid dividing by zero. It should also populate allNotes before anything iterates it. I need to check whether the native type has field initializers the game relies on. If so, the editor should set those values explicitly after construction.

On edge cases, reading a null string field should come back as null through Il2CppStringToManaged rather than throwing. That is probably what the editor wants for an unnamed chart. Assigning null through ManagedStringToIl2Cpp should likewise store a null reference. Every accessor goes through Il2CppObjectBaseToPtrNotNull, so using a collected or null wrapper fails loudly instead of corrupting memory. The "name" property could shadow or clash with a member on the base class. I should confirm Il2CppSystem.Object doesn't define one, and if it does, use `new` or rename.

A test should construct a RhythmLevelData with the new constructor. It should set bpm, offset and audioOffset to distinct non-zero floats and read them back exactly. It should do the same round trip with non-empty strings for the three name fields, including non-ASCII text. It should also check that a fresh instance reports zero floats and null strings. Finally, it should wrap an existing game-provided level and check that bpm reads back a plausible value, which confirms the field names resolve against the real class.